After finishing a puzzle and choosing "select puzzle" from the end popup, the reopened selection popup shows stale buttons next to the fresh ones, so puzzles appear more than once. The reopened popup should list each available puzzle exactly once.

In OnGameTypeSelected the popup calls the DTO's OnGameTypeSelected callback first. It then gathers Buttons under _gameTypesContainer with GetComponentsInChildren and destroys them, so that GenerateGameTypes can build a fresh set when the popup reopens. The callback can already hide the popup, and GetComponentsInChildren with no argument skips inactive objects. When the popup is hidden, nothing is found, the old buttons survive, and the next GenerateGameTypes adds a second set beside them. Destroying before invoking would also work, but the existing comment says the callback runs first, and reordering could disturb callers. Passing includeInactive as true is the smaller change. I'll update that comment too.

The test in the puzzle test class starts the scene with two puzzles, "Forest" and "Lake". It opens select, picks the second button, and drags pieces A and B to win. Then it reopens the popup through EndPopup.OnSelectPuzzleClicked and asserts exactly two buttons.